The unit-handling code in DrugLib is noisier than it needs to be. Assertions are written with a fully qualified name even though the short form resolves. One catch clause names an exception variable it never reads, which makes the compiler warn about an unused variable. The library should read consistently and build without these needless warnings, and program behaviour must not change. Nearby files need the same tidy-up: redundant qualifiers, leftover debug locals, pointless ToString calls, and unclear local names.

This file asserts impossible switch cases in several places. These are the defaults when computing isoBase and isoType, and when building the prefix and unit strings. Each assertion is currently written as UtilLib.Custom_Assert.ASSERT. In the prefix-shifting routine, the code casts prefix plus change to UnitPrefixEnum and throws ArgumentOutOfRangeException when the result is undefined. It then catches that as "Exception ex" and falls back to the original prefix without using ex. The compiler flags that unused variable, and the qualified names only add clutter.

I'll shorten the assertions to Custom_Assert.ASSERT. That relies on a using directive for UtilLib (or an equivalent import) being present, so I need to check the file's usings before trusting that it compiles. For the catch, I'll drop the variable and keep catch (Exception). Narrowing it to ArgumentOutOfRangeException looks tempting, but I'm leaving the breadth as it is so behaviour stays identical.

The same pass covers other files. In one, an unused debug string built from toString goes. In another, a factor slot of a pair is overwritten only to be read back, so the scaled dbl can be passed straight to the UnitValue constructor. The DrugList category and route dictionaries can use the short enum names. The comparer local gets renamed from bsi. Redundant ToString calls on strings go away, the "new Boolean()" initialiser is dropped, and the Drug and Translator references lose their namespace prefixes. None of this should change output. Tests worth keeping green are unit string rendering for each prefix and unit, and prefix shifting past either end of the enum, which must return the unchanged prefix.